The video tests have drifted into duplication. This file keeps its own helper for capturing what an image video layer renders, and that helper opens and plays a channel to the end by itself. So it cannot be reused by tests that already play a channel through a view, and other test classes end up repeating the same capture code. Several tests also check things that belong elsewhere: a layer add/remove test checks rendered PTS and data, and one test mixes group and stabilizer behaviour. I want one shared way to see rendered frames, and each test focused on one behaviour.

Today the private Rendered(string path) in this file does everything at once. It creates an NXImageLayerVideo and hooks OnRenderFrame to record size, the first RGB pixel, PTS and the data frame's bytes. Then it opens the file, attaches the layer and runs NextFrame until the channel ends before returning the list. Because it owns the playback loop, a test that plays a channel through a view and checks what is shown after each frame cannot use it. Such tests either skip the data-frame check or copy the handler.

So I will move the capture into the shared test base as a protected Rendered(XVideoChannel channel). It takes a channel the caller already has, attaches the layer and returns the list straight away. The list fills as the caller plays the channel. I prefer this to keeping a path-based overload here. The caller-driven form works both for a bare channel and for the channel that Play hands back with a view. The view test in the other class can then assert that each frame comes with the data frame recorded after it. One catch is that the helper must be called before the first NextFrame, or the early frames are missed. In the transcode test I therefore open the output, call Rendered and then run the empty NextFrame loop before asserting on the three frames. With the helper gone, this file no longer needs System.Runtime.InteropServices.

The test that adds and removes video layers on the image view and the globe also plays stream.xvd through the image layer. It asserts PTS 100, 200, 300 and data bytes 0, 1, 2. That has nothing to do with adding and removing layers, and the data pairing is now checked in the view test. So I drop that block, drop the unsafe modifier it needed, and rename the test to VideoLayersAreAddedToAndRemovedFromTheImageViewAndTheGlobe.

GroupStopsWithoutAHandlerAndStabilizerOnceDetached checks two unrelated things. Its stabilizer half sets up its own Context and channel, which the existing stabilizer test already has. I fold the detach check into that test. After the Reset assertion, Calls holds exactly "feed 8x6", "feed 8x6", "reset False". I then call ResetVideoChannel, advance the stabilized channel once more and assert that "feed 8x6" does not appear in Calls.Skip(3). Skipping those three entries matters, because the earlier feeds would otherwise make the check fail for the wrong reason. The group half goes with that test: removing the last OnSyncFrameGroup handler must leave both channels playing with no sync calls. I still need to check whether a group test elsewhere covers that before I call the tidy-up complete.

Other files move along with this. VideoDataTests will derive from the base so it gets m_dir, Frame and the shared helpers. The view tests will use Rendered(channel) next to Play instead of keeping their own capture code. Their recording helper becomes a plain three-colour RecordColours producing PTS 100, 200, 300, each followed by data frame { i }.

What the tests should pin down after this: the transcoded file plays back three frames through the shared helper, cropped and carrying their data. The stabilizer gets no further feed calls after ResetVideoChannel, while the channel itself keeps returning frames. The layer test still checks only that add and remove behave, including the false on a second globe add and remove. The view test checks that the data bytes 0, 1 and 2 arrive in order alongside the shown colours.